Node status reporting cannot be built from the richer cluster view that callers now have. Given a node's state, name, status text, generation and whether it is the local node, there is no way to produce the info object. Today it takes only a raw Guid, a node type and a plain up-to-date flag, so status text and "this node" are lost. Reports need to carry both.

Today StorageNodeInfo has one constructor, taking a Guid id, a StorageNodeType, an up-to-date flag, data age, time since active sync started, and the two active-op counts. Around it, the cluster model is moving toward StorageNodeState-based descriptions; StorageNodeConfiguration, for instance, gains a constructor that derives its type from an initial state, with only Standalone mapping to standalone. I add a second constructor that accepts StorageNodeId, StorageNodeState, name, status description, generation, a nullable isUpToDate and an isCurrentNode flag. It chains into the existing constructor, so the existing properties are filled in one place. The status description and the current-node flag become new read-only properties.

I map the rest to match the configuration's rule: Standalone state gives the Standalone type, and every other state gives Clustered. The id goes through Guid.TryParse on its string form, and it falls back to Guid.Empty when that fails. A null isUpToDate becomes false. For now the name and generation are accepted but not stored. Tests should cover the state-to-type mapping, the Guid.Empty fallback, a null isUpToDate turning into false, and the two new properties.